When an existing retirement record is opened for editing, the stored service length (years, months, days) does not appear on the details stage. Its counters are left empty or at defaults, so clicking Next can overwrite the saved service length. The editor should show the stored values.

The form that loads a record into ObjFrmStage580 copies fields such as NumRozTajil and NumTabagheTashvighi from ObjView.Item(0). It guards each read with IsDBNull, and in the cases shown it falls back to 0 in the Else branch. The service-length fields Sabghe, Month and Day are never copied, so NumSanavat, NumMah and NumRoz keep whatever they start with. Next on the details stage probably saves those counters back, so editing would quietly replace the real service length.

I'll copy the three columns into the three counters right after the NumRozTajil block. I'll use single-line IsDBNull guards with no Else, so a null value leaves the counter at its current value rather than forcing 0. This differs from the neighbouring fields, and I should check whether the counters' starting values are acceptable in that case. I also need to check that the stored values fit each NumericUpDown's Minimum and Maximum, since assigning a value outside that range throws. A test should load a record with known years, months and days and confirm that the counters show them, that Next saves them unchanged, and that a record with nulls loads without error.